The supplier account, supplier balance and cheque listing use words that contradict each other and the customer side. Purchases on account are called "due cheque", a bounced cheque shows up as a "supplier payment", a payment to a supplier is a "Debit" kind shown as a "supplier credit", and an uncleared cheque is "held". Customer code says "on account", "returned" and "expense" for the same ideas. I want one shared vocabulary across suppliers, customers and reports: credit purchases and sales, payments and receipts, bounced cheques, and pending cheques. Balances and amounts must not change.

In the supplier repository today, the account statement builds one credit line per purchase invoice from payments whose method is `PaymentMethod.DueCheque`. It adds a credit line for each bounced cheque payment and a debit line for each purchase return refunded as `DueCheque`. Supplier transactions become entries too: a `SupplierTransactionKind.Debit` transaction lowers what is owed and is typed `SupplierCredit`, and anything else is typed `SupplierDebit`. A bounced transaction cheque adds another line typed `SupplierPayment`. `GetBalancesAsync` mirrors this. It subtracts Debit-kind amounts, adds bounced cheques, counts due-cheque payments and subtracts due-cheque returns. The cheque listing tags purchase cheques `ChequeSource.PurchasePayment` and transaction cheques `ChequeSource.SupplierTransaction`, gives both `ChequeDirection.Out`, and shows a missing status as `ChequeStatus.Held`.

The arithmetic is fine. The names are the problem. "Due cheque" really means "bought on credit". A bounced cheque typed `SupplierPayment` reads as money paid, although it raises the balance. A transaction kind called Debit that lowers the owed amount, shown as a "supplier credit" with its amount in the Debit column, confuses everyone who reads the statement. The customer repository and the sales report have the same issue with `OnAccount`, `Returned` and `Expense`. So this is a rename across the shared enums, and I keep every condition, sum and sign as it is.

I rename the members rather than add new ones next to the old ones and map between them. Parallel members would leave both vocabularies alive, and the confusion would return the first time someone picks the wrong one. With one term per concept, the supplier and customer sides share names. `PaymentMethod.Credit` replaces both `DueCheque` and `OnAccount`. `ChequeStatus.Bounced` and `Pending` replace `Returned` and `Held`. Transaction kinds become `Payment` and `Receipt`. For entry types, the invoice line becomes `CreditPurchase`, a bounced cheque line becomes `BouncedCheque`, a payment transaction becomes `Payment` and the other kind becomes `Receipt`. Cheque sources become `Purchase` and `SupplierPayment`, and the direction becomes `Paid`. I also update the comments that describe the Payment-kind rule, the balance example and the Pending default, so they match the code.

The main risk is persisted data. These enums are probably stored as integers, so renaming is harmless only if each member keeps its numeric value. Merging `DueCheque` and `OnAccount` into one `Credit` member only works if they already shared a value or belonged to separate enums before. I need to check the enum definitions, any string-valued conversions in the model configuration, and any migration. Anything that serialises these names to the UI, such as JSON, localisation keys, view switches or filters on `ChequeDirection` and `ChequeSource`, also needs a look. Those names are visible outside the database.

Other code has to follow: the customer account repository, the sales report transaction summary and the sale report repository already change alongside this one. Every other reference to the old member names, in services, views, tests and seed data, will fail to compile until it is updated. That at least makes the search complete. The comment "Due-cheque payments are summed per invoice" near the invoice grouping still uses the old term, so I should reword it as well.

Tests should pin the behaviour that must not move. The documented balance example still needs to give 500: 1000 on credit, a 200 credit return and a 300 Payment-kind transaction. A Payment-kind transaction must produce a `Payment` entry that lowers the balance. A bounced purchase cheque and a bounced transaction cheque must each produce a `BouncedCheque` line that raises it. Several credit payments on one invoice must still collapse into one `CreditPurchase` line. A cheque with a null status must list as `Pending`, and purchase and transaction cheques must stay distinguishable by `Source`.